Every feature test class has to write out empty placeholder scenes for each module it touches, and list them by hand. Examples are FeatureLogin.WritePlaceholderScenes with "BRITEVEX.CommonViews.Popups", or the HappyPawsSuperFsBonus resource path in PetBookTests. This is boilerplate that is easy to get wrong. Tests should log in without declaring these scenes, so that only the content a test actually exercises needs writing.

Today the PetBookTests constructor calls FeatureLogin.WritePlaceholderScenes(_root, "BRITEVEX.CommonViews.Popups") before writing machine 23. Its loop of blank scenes also includes HappyPawsSuperFsBonusModule.ResourcePath next to the book scene and "PetBook/pet_book_info@.object". The same per-module calls appear across the other test classes (Auctions, LevelMap, XHunt and so on). MachineFeatureComponentsTests goes further and reflects over MultiSceneResourceAttribute to find the calendar's skin-0 scenes, and adds a cashback scene. As far as I can tell, these exist only because a missing scene breaks login. That is a test-harness concern, and it is spread across every fixture.

I'd rather handle missing module scenes once, in the test login or app setup that the other files touch, than keep patching each fixture. That part still needs a careful look so it only tolerates scenes nobody asserts on. Here I drop the WritePlaceholderScenes call and the HappyPaws path. The book scene and pet_book_info stay, because the tests open them. The pet book and bonus-popup tests should still pass, which pins down that nothing they check depended on those placeholders.